The item template on the TkeIso dashboard page, which builds each row's "Tên công việc", "Ngày nhận", "Người xử lý" and "Ngày hoàn thành" labels in code, looks up the SpanBold style and the ColorBlue colour in the page's own resources. Those keys are probably defined only at application level, so the lookup can fail when the template builds a row. The list then breaks or the labels lose their styling. The rows should render with the shared bold span style and blue colour from the app-wide resources, the same way the other code-built pages in the app already get them.

The template builds each row's labels from Spans. Every bold prefix ("Tên công việc: ", "Ngày nhận: ", "Người xử lý: ", "Ngày hoàn thành: ") gets its Style from Resources["SpanBold"]. The ngayNhanSpan value and the thoiGianThucHienSpan value take their TextColor from Resources["ColorBlue"], and thoiGianThucHienSpan also uses SpanBold. Here Resources is the page's own ResourceDictionary. Its indexer only searches that dictionary and any dictionaries merged into it. It does not walk up to the application the way StaticResource does in XAML. If the keys are not in the page's dictionary, the casts never run because the indexer throws while the template is building a row.

The fix is to read these keys from Application.Current.Resources, where the shared styles and colours probably live. The other code-built pages already read their keys there, for example the ImageButton icons and the chat labels. Another option appears in the GiaoViec page: a getStaticResource helper that tries the page dictionary first and then falls back to the application. I don't want to copy that helper here. This page has no local definitions to prefer, so the fallback would only hide where the values come from. Going straight to the application dictionary is clearer, and it gives the same result as long as nobody adds page-local overrides later.

The edge cases are small. The casts stay (Style) and (Color). Those keys hold plain Style and Color values, not OnPlatform wrappers like the MaterialIcons and IonIcons font entries that other pages now have to unwrap. I should still check in App.xaml that ColorBlue really is a Color and not an OnPlatform<Color>. Application.Current has to be set before the template runs, which is true at runtime but matters for any test harness. I also want to scan the rest of this file for other Resources[...] lookups, such as the nguoiXuLySpan or soNgayXuLySpan setup, and fix any that use the same pattern.

A test should create the page with an app that defines SpanBold and ColorBlue, call CreateContent on the item template, and check two things. Building a row must not throw. The prefix spans must carry the application's SpanBold style, and the date spans must carry the ColorBlue colour.